Code that reads from and writes to the database through the shared helper class calls those helpers under many different names. This QuickBooks module uses Fetch2DS and Write2DB, and other modules and forms use yet other spellings for what appear to be the same two operations: fill a DataSet from a query, and run an update or insert. The scattered names make the code hard to read and search, and hard to change in one place. Every caller, this module included, should use the single, consistently named read helper and write helper, with no change in behaviour.

In this part of modQuickBooks, every database read goes through globalClass.Fetch2DS and every write goes through globalClass.Write2DB. The reads are the employee lookup by employee_id, the chart-of-accounts lookup with its two fallbacks, and the lookup by ap_AccountType_Setting. The writes are the UPDATE of tbEmployees that stores quickbooks_id and employee_listid, and the UPDATE of ap_ChartOfAccounts. The read calls pass the SQL, a table name, the DataSet and True. The write calls pass the SQL, 0, two empty strings and False. The same two shapes appear across the project under other names: sFetchItems, GetDataSet_AP, subFillThisDataSet, DataConnect and TBGetSQL for reads, and InsertAndReplace, ExecuteSQL_AP, subExecuteThisSQL, DbSetData and TBSaveSQL for writes.

The problem is naming, not logic. The helper class has collected one alias per author or module, so finding every place that queries the database means knowing every spelling. I plan to move all callers to one read name, GetDataIntoDataSet, and one write name, GetDataAndUpdate, keeping the argument lists exactly as they are. I could add thin wrappers or leave the old names in place as aliases, but that keeps the sprawl alive. Rewriting the call sites leaves one obvious entry point for each direction.

This only works if the unified helpers behave like the ones they replace. The account lookup depends heavily on that. When the first query fails it falls back to a lookup by name alone, and then to one by type alone. Each step checks whether ok is False. So the read helper has to return False in the same cases Fetch2DS did, most likely when the query returns no rows, and not only when an exception occurs. If the new helper returned True on an empty result, the fallbacks would never run. The later code would then index Rows(0) on an empty table. Before switching, I need to check that GetDataIntoDataSet has the same return semantics and fills the DataSet passed by reference in the same way.

The employee and account-type paths read Ds.Tables(0).Rows(0) straight after a successful read, so they make the same assumption. The writes pass 0 as the second argument and ignore it. The frmAddWanted_Popup caller, though, passes "INSERT" and a table name and then reads dDoNothing back, which suggests the write helper can return a new id. The unified write helper has to keep that optional behaviour, or that insert path breaks even though this module does not use it.

Other files need the same rename at the same time: frmEditHistory, frmCustomer, frmAddWanted_Popup and the other modQuickBooks partials. In frmAddWanted_Popup, FormatDateForSQL also becomes FormatDBDate. frmEditHistory calls the read through a globalClass instance (GP) rather than the class, so I need to confirm the new name can be called that way. A comment in another partial still refers to GetDataSet_AP by name. It should probably be updated too, or it will point to a method that may no longer exist. Once all callers are moved, I should search for any remaining use of the old names before removing them from globalClass.

A test should pin down the account lookup. With no match on name and type it must fall back to name, and then to type, taking the lowest id each time. The employee UPDATE must run only when the list ID is non-empty and bNeedsUpdate is True. An empty lookup must still report failure, and an UPDATE must still return True on success.